The ArrayElementGuid properties across the vault-settings schema classes use a mix of value-mapper attributes and mapper types, some from the M-Files VAF library and some from our own namespace. All of them should go through one project-owned mapper so that GUID mapping behaves the same everywhere.

In the translated-title-properties schema class, the hidden ArrayElementGuid property has MFiles.VAF.Configuration.JsonValueMapper pointing at CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper for "ServerJson". Other schema classes do it differently. Some name MFiles.VAF.Configuration.JsonMapping.ArrayElementGuidMapper, others MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper. The identifier lists similarly use the VAF MFIdentifiersToCommaSeparatedIdsMapper. Because the mappers differ, export and import can behave differently from one setting section to the next.

My plan is to use the project's own JsonValueMapper attribute with CyviRel.VaultSettingsManager.Schema.VaultSettings.ArrayElementGuidMapper, and to leave the JsonMapping path "$.MFServer.TranslatableTitles.TranslatedTitleProperties[*].ArrayElementGuid" alone. I want fully qualified names rather than using directives, because generated files differ in their imports and a short name could bind to the wrong type. The same swap has to happen in every schema file. I still need to check that the old Schema.ArrayElementGuidMapper has no remaining callers. A test should round-trip a TranslatedTitleProperties entry through ServerJson and assert that its ArrayElementGuid is kept.